The trend graph control still checks point statuses by the old sample-handling names (waiting for sample, sample bad, sample good and so on). The shared status type now holds the measurement outcomes that the database stores and the export writes, so those old names are gone and the control no longer builds. The control should work with the measurement statuses. A point that is not yet done should still count as in progress. A finished measurement should stop the "working" state and restart the time since the last value. Failed or undefined points should not be drawn; the line should bridge over them.

Today the control uses the status of each point in two places. In the progress check, a switch on theStatus treats InsufficientSample and WaitingForSample as "nothing to do". It treats SampleAdded, SampleBad, SampleBeingAdded, SampleException, SampleGood, SampleTaken and WaitingForCard as a finished value. For those it computes timeSinceLastValue from the point's Time and clears working. In the drawing loop, paint and nextPaint are false for SampleBad, for None and for infinite concentrations, so the line bridges from the last drawn point to the next one that is drawn. None of these names exists in SampleStatusCode any more. That enum now lists undefined, measurement_OK, under_detection_limit, above_linearity_limit, measurement_failed, above_measuring_max, the reportable-range values, MANUALLY_DISCARDED, NotDone, ReRun and EmptyVial.

I could add the old names back as aliases in the enum, or map them in a helper. But the enum is stored as an int in the database and written as text on export, so extra members would change what gets stored and exported and would blur the meaning. I would rather express the control's logic directly in measurement terms. The mapping follows the intent of each old branch. NotDone is the "not finished yet" case that leaves working alone. Every status that reports a real measurement result counts as a finished value: measurement_OK, under_detection_limit, above_linearity_limit, above_measuring_max, measurement_failed, below_reportable_range and above_reportable_range. A failed measurement is still a completed attempt, so it stops the working state even though it is not drawn. undefined takes the place of the old WaitingForSample branch and does nothing.

For drawing, measurement_failed takes the place of SampleBad and undefined takes the place of None. The infinity check stays as it is. The bridging logic itself stays unchanged. Only the two conditions that decide paint and nextPaint change, and they must stay identical so the current point and the next point are judged the same way.

Some edge cases remain. outside_reportable_range, MANUALLY_DISCARDED, ReRun and EmptyVial are not named in the switch, so they fall to default, which does nothing. They also still count as paintable in the drawing loop. That probably deserves a look later, separately from this rename. The point-acceptance check in the related control makes the same move, using measurement_failed where it checked Error and NotDone where it checked Waiting. Other users of the old names across the project still need a search so everything builds against the new enum.

A test should pin down the behaviour that matters. A series whose last point is NotDone keeps the control working. A point with any of the seven completed statuses clears working and yields a sensible timeSinceLastValue. A measurement_failed or undefined point between two good points is skipped, and the line joins its neighbours. An infinite concentration is skipped the same way.